The HTTPS speed-test preferences page starts with fixed download and upload test addresses in its form setup. Everywhere else the page now reads these addresses from the application's settings, where they are held as addresses rather than text. The page should start out showing the configured addresses, so the initial text can never differ from the stored settings.

In the form setup, m_HttpDownloadScript_TextBox and m_HttpUploadScript_TextBox are given literal address strings. Reload, the TextChanged handlers and reset in this page's companion code move to AppSettings.Default.HttpsDownloadTestUri and HttpsUploadTestUri, which are Uri values. That leaves the setup as the one place that still hard-codes the addresses. Before Reload runs, or if it is never called, the boxes would show those literals instead of the settings. So I initialise both boxes from the same settings, using ?.ToString() as Reload does, rather than keeping or updating the literals. A null Uri then gives a null Text, which the TextBox probably shows as empty.

The TextChanged handler is attached after Text is assigned, so filling the box during setup does not write or save the setting. I keep that order. Since this is designer-managed setup, a later pass of the forms designer may turn the expression back into a literal, and that needs watching. A test should open the page with stored addresses and check that each box shows its own address. It should also check that a null setting leaves the box empty, and that setup does not save settings.